The storage content view is still tied to the old native dataset manager. It registers itself through the old Delegate property, and its update callbacks take the NORSANEX DatasetManager type. The storage screen should instead work with the project's own DatasetManager in CydaTra.Datasets.BaseClasses. That way its loading overlay and refresh start and stop when the managed storage begins and finishes updating.

Right now the controller sets manager.Delegate = this in two places. One is while it builds the root items for a device. The other is when it is about to be shown, because another controller for the same device may have taken over. Its overrides DatasetManagerUpdateDidStart and DatasetManagerUpdateDidEnd are typed against global::NORSANEX.DatasetManager. The base class, DeviceContentViewController, implements IDatasetManagerDelegate, and the managed DatasetManager base class exposes a DatasetManagerDelegate property for that interface. The storage screen still hooks into the native type, so the overrides probably no longer match the virtuals in the base controller.

I will assign DatasetManagerDelegate in both places and take the unqualified DatasetManager in the two overrides. The storage namespace's usings need an alias, because NORSANEX is also imported and the name would otherwise be ambiguous. The Notification parameter stays the NORSANEX type. The start handler's early check on LoadViewController.Error stays as it is. A test should confirm that a full-storage update shows the HUD at the start, and expands and selects the root item at the end. It should also confirm that re-displaying the controller takes the delegate back from a sibling controller.